On a fresh start of the Android app, the crash-and-analytics user id is set too early in startup, before the app's shared resources are initialized. The client id it reads is probably not ready yet, so startup can fail or reports can carry the wrong id. This matters most on a first launch with an empty files folder. Crash and analytics reports should carry the real client id.

Right now the startup code calls AppCenter.Start and then immediately calls AppCenter.SetUserId with AppResources.ClientID.ToString(). That is before the initialization call that receives the FileBrowser, SoftwareInfo.Version and the Build.Brand/Build.Model string. ClientID probably depends on that setup, for example on configuration under the app data folder that FileBrowser supplies. If so, reading it earlier either throws or returns something that is not the persisted id, and a clean first launch is the case most likely to show this. I am keeping AppCenter.Start where it is, so crashes during the rest of startup are still captured. I am only moving SetUserId to just after the initialization call. Making ClientID lazily self-initializing would also work, but it would spread the ordering concern into shared code.

While I am in this file, I will drop the using directives for Gardezo.Platform.ProtoMan and Gardezo.UnifyShared.Api, which are probably unused here; I still need to confirm the file builds without them. A test should launch the app from its launcher activity with a fresh, empty data directory. It should assert that MainActivity comes up without an exception during startup.